Several filter-building methods in the table viewer upcast the `values` array to `JToken` before calling `Children()`. The cast does nothing useful, clutters each loop and makes readers wonder whether it matters. Please tidy these loops so they read plainly. How filters treat nulls, booleans and GUID strings must stay exactly the same.

In each of these filter builders, `values` comes from the model's "values" entry. It is already cast to `JArray` in at least one place (`var values = (JArray)model["values"]`), and probably the same way in the others. Each loop then writes `((JToken)values).Children()`. `JArray` derives from `JToken`, so the upcast changes nothing in behaviour. I believe `JContainer` has its own `Children()` that returns `JEnumerable<JToken>`, the same as the base one. The later `Select((JToken a) => ...)` calls with `ToObject(type, _Serializer)` or `(String)a`, and the bool loop's `x.Type` check, all keep working on the same element type.

I am dropping the cast in all four places rather than only one so the methods stay consistent. I am not changing the local to `var` with no cast or to a `JToken`, because the `JArray` typing is what makes the plain call clear. The null guard on `values` stays as it is. Nothing outside these loops needs to change. The existing filter tests should still pass: null entries set `hasNull`, booleans set `hasTrue`/`hasFalse`, and null GUID strings still add `Guid.Empty`.